When area 5 is disabled in the build, the area select screen is wrong for every area after it. The buttons after the missing area show the lock state, awards and "area complete" label position of the area before them, and the newly unlocked area's button can be mishandled. Separately, when a completion ceremony finishes, the award objects for that area sometimes never appear and the next queued area-complete event is not pushed. Each button should reflect its real area whether or not area 5 is present, and finishing the completion animation should always reveal the award and continue the queue.

In the refresh loop, the button index `i` is used for everything: the newly-unlocked comparison, `isAreaLocked`, `ActivateAreaAward`, `isAreaComplete`/`isAreaNewlyComplete`, and the `_AreaCompleteLabels` lookup. When `Defines._DisableArea5` is set, the button list probably has one fewer entry, so from index 4 on each button sits one below its area. My fix is to compute an area index first. It is `i + 1` when area 5 is disabled and `i >= 4`, otherwise `i`. I use it for every per-area lookup. `setAreaBtnLocked` stays on `i` because it addresses the button itself. I map at the loop instead of changing `_AreaBtns` or the profile so area numbering stays stable everywhere else. Indexing `_AreaCompleteLabels` by area assumes that array still has an entry per area, including 5. That needs a check, because if it is sized like the buttons this would overrun. Other places that convert button to area, such as the panelIndex used in the ceremony, probably need the same review.

In the completion tween callback, `ActivateAreaAward(panelIndex)` and `PushAreaComplete()` sit inside the loop over `particles`, inside the `value == 1` branch. So they run once per particle system, and never if the array is empty. I move them after the loop under their own `value == 1` check. Stopping particles stays per-element, and the award and push now fire exactly once.

Tests should cover three cases. With area 5 disabled, button 4 must reflect area 5's (zero-based) state, the last button must map to the last area, and a newly unlocked later area must skip the correct button. With area 5 enabled, behaviour must be unchanged. Finally, a ceremony with zero or several particle systems must call `PushAreaComplete` exactly once.